In the match screen, two local variable names say the opposite of, or something other than, what they hold. The flag that picks how a rematch starts is called `remoto`, yet it is true exactly for `SesionLocal` and `SesionDuo`, the sessions that restart on this machine. The countdown value, the whole seconds left, is called `sigue`. Anyone reading the rematch logic could flip the branches by mistake. I want names that match their meaning, with no change in behaviour, in step with the same naming cleanup in other files.

Today the end-of-match menu computes `sesion is SesionLocal or SesionDuo` into a variable named `remoto`. It then branches on it in two places: the automatic rematch after `_desdeElFinal > 6f` when at least two humans are present, and the rematch on click or action. When the flag is true it calls `juego.RevanchaLocal()`. Otherwise it sets `_pediRevancha` and calls `sesion.Revancha()`. The code is correct, and the comment just above even says that local and duo sessions restart here, but the name reads as the inverse. Renaming it to `local` makes `if (local) juego.RevanchaLocal();` read naturally and removes the trap without inverting any condition. I won't negate the expression to fit the old name, because that would add a double negative at every use.

In the countdown sound method, the ceiling of `sesion.Sim.Reloj` is stored in `sigue` and compared with `_cantado` so each second sounds once. At values above 0 it plays "cuenta", and at 0 or below it plays "ya". The name suggests "continues" rather than "remaining", so `falta` fits better. The logic, the `_cantado = -1` reset outside `CuentaRegresiva`, and the comment's examples stay as they are.

This is purely a rename, so I need to catch every reference in each method. For `remoto` that means the declaration and both branches. A test should pin down the unchanged behaviour. Local and duo sessions must still take the `RevanchaLocal` path while other sessions request a rematch. The countdown must still sound once per whole second and play "ya" when the clock reaches zero.